Some item slots are special and draw their own background, but the tool icon always shows its plain grid background whenever the single-grid and background options are on. The two backgrounds then stack and look wrong. Callers need a way to mark an icon's slot as special so that the plain grid background is hidden for it.

Right now UpdateImage turns gridBg on whenever _showSingleGrid and isBgImageShow are both true. Nothing in ToolImage knows that a slot supplies its own background, so on those slots the plain grid draws under or over the special one. I want a per-instance flag, _isSpecialGrid, defaulting to false, and a public method ResetGrid(bool) that sets it and calls UpdateImage again so the change shows at once. I choose a separate flag over flipping _showSingleGrid because that setting is probably set elsewhere for other reasons. Keeping them apart means clearing the special state puts back the earlier behaviour, with no need to remember the old value.

The new condition only touches gridBg. The count label, bind sprite and lock sprite keep their current logic. The callers that build special slots still need a look, since they must call ResetGrid(true). Pooled or reused icons should call it again with false, or the grid stays hidden. A test should check three cases: gridBg stays hidden when the grid is special even with both show flags true, it comes back after ResetGrid(false), and every other sprite is unchanged.